The COM interop classes for SAP GUI scripting controls, such as the check box, combo box and connection classes, cannot be extended with hand-written members without editing this interop definition file directly. We want to add helper behaviour to these classes in separate source files, so the interop declarations stay untouched and easy to regenerate or compare, while the extra code lives elsewhere.

GuiCheckBoxClass, GuiComboBoxClass and GuiConnectionClass are declared here as plain internal classes marked ComImport, with ClassInterfaceType.None and fixed GUIDs. Each carries DispId-tagged extern-style members using PreserveSig and InternalCall. Because they are not partial, any extra member has to go into this file, mixed in with the interop surface. I want to add code for these three classes in other files, so I mark each declaration partial. That is the smallest change the language allows. The alternatives the code suggests, subclassing or wrapper types, fit poorly. A ComImport class is meant to be instantiated as the COM coclass, so a derived type or wrapper adds indirection at every call site. Extension methods cannot add interface implementations or state.

Partial changes none of the attributes, the GUIDs or the interfaces already listed. Other partial parts must probably avoid repeating ComImport, Guid or ClassInterface attributes, since that could cause duplicate-attribute errors. Any members they add need care, because members of a ComImport class normally have to be extern or InternalCall. I still need to check what those new parts contain and whether they build. A test should confirm each class still resolves to the same CLSID and that its existing dispatch calls behave as before.